The argument-parsing tests still exercise two Program helpers: the --preview= face lookup and the per-machine device ID kept in a file that is remade when unreadable. Those behaviours are being taken out of the agent, so these tests would stop the suite from building or check something the app no longer promises. The parsing tests should cover only what the app still does.

The test class has a theory that checks config parsing: invite token, API base URL and the count of unknown arguments. That theory stays. Beside it are two more. PreviewFlag_NamesTheFace checks that Program.PreviewFace picks "connect" out of --preview=connect and returns null for --preview-printer=dual or --code=123456. DeviceId_IsKeptAcrossStarts_AndRemadeWhenUnreadable writes into a temp folder, checks that Program.DeviceId returns a stable GUID, corrupts the file, and expects a new stable ID. With the preview faces and the stored device ID going away, I delete both tests outright. Rewriting them against some other entry point would keep checks for behaviour nobody relies on any more.

The device-ID test is the only user of Path, File and Directory in this class, so the System.IO import goes too. Otherwise it is left unused. Other test classes are being trimmed the same way for features that are leaving: the status colours, the elevation check, the paper token round-trip and the publisher notes. I should still check that nothing else in the suite calls PreviewFace or DeviceId. After that, the suite should build with the remaining parsing theory passing as before.